The command-lookup converters in ZWaveZnifferUI copy `cmdClass.Command` into a temporary `cmds` before searching it, which adds noise and nothing else. A related control has a redundant `(object)` cast. Tidy both so the code reads plainly, with no change in behaviour.

In both converter paths, the forward one that maps `diCmd.OffsetInData` to a command's `Text` and the reverse one that does a case-insensitive substring match on `textValue`, the code first null-checks `cmdClass.Command`. It then assigns it to `cmds` and calls `FirstOrDefault` on that local. The local is used only once. It holds the same reference already null-checked, so calling `FirstOrDefault` on `cmdClass.Command` directly behaves the same and reads more clearly. I'm keeping the existing comment about substring matching and view order, and the null checks stay as they are.

The same cleanup covers the colour-brush code in the controls file. `ColorConverter.ConvertFromString` already returns `object`, so the explicit `(object)` cast adds nothing. This is a pure refactor. Existing tests of the converters should still pass: an offset maps to command text, and text maps back to the first matching class and command.